The private helper that builds the "inituploadresources" endpoint URL is named InituploadresourcesUrl. That casing breaks the PascalCase convention the neighbouring URL builders follow and makes the name hard to read. Give it a properly cased name and leave its behaviour unchanged.

InituploadresourcesUrl formats the base URL, account and container id into the "api/{account}/containers/{id}/inituploadresources" route. The method that sends the PUT with the JSON "value" array of file names calls it. The neighbouring builder for "$synchronize" follows normal .NET method casing, so this all-lowercase run of words is the odd one out. It is a readability fix, not a functional bug. I am renaming the method to InitUploadResourcesUrl and updating its call site in the PUT request construction.

The URL string itself has to stay exactly "inituploadresources". The server route is lowercase, and only the C# identifier should change. The method is private, so callers outside the class cannot depend on it. I still need to search the project for other references, including in this file, so nothing is left pointing at the old name. The compiler will catch any I miss. No new test is needed, but an existing test of the upload init request URL, if there is one, should still pass unchanged.